The working directory is only given a trailing backslash, so on a system whose separator is not '\', file names appended to it form paths that GDI+ cannot open and the label images fail to load. The directory should end with the running system's own separator, so these files open on any platform.

Today the constructor rejects a null or empty workingDir. It then checks whether the last character is '\\', and if not it appends "\\". File names are concatenated straight onto this.workingDir. Elsewhere the label is opened by GDI+, which takes the path exactly as given and does not normalize it. On a system whose separator is '/', "dir" becomes "dir\" plus the file name. That is one odd file name, not a file inside dir, so the image cannot be found.

I am switching both the check and the suffix to Path.DirectorySeparatorChar. I am keeping the append-ready trailing separator and not moving to Path.Combine, because callers probably rely on plain concatenation. A directory already ending in the system separator stays unchanged. On such a system, a path ending in '\' would now gain a '/' after it. The banner folder for the online control and the temp-image path need the same treatment. A test should load a downloaded label through System.Drawing.Image.FromFile and check its width.